The analysis tool's benchmark thresholds and metric attributes no longer compile against the unit names the analysis library now exposes. They still use the older spellings, such as meterPerSecond, milePerHour, kilometerPerHour, mile, meter, Seconds and Kilometres. The tool and the generic edition's metric table need to build again against the current unit vocabulary. Every benchmark must keep its exact definition: 0–60 mph, 0–100 mph, eighth and quarter mile, 0–100 and 0–200 km/h, and 200 m and 400 m. Reported metrics must keep their units too.

The benchmark region declares static SiValue thresholds: Stopped, SixtyMph, OneHundredMph, EighthMile, QuarterMile, OneHundredKph, TwoHundredKph, TwoHundredMetre and FourHundredMetre. Each one is given a quantity, a unit and a value in that unit's own terms, as the comment says, so the definition stays exact. These references use Unit members like meterPerSecond, milePerHour, mile, kilometerPerHour and meter, which the Unit type probably no longer has under those names. The metric attributes elsewhere in the tool have the same problem with Seconds, Kilometres, KilometresPerHour, DegreeCelsius, GForce, Degrees and None. So does the generic metric display table, with Miles, Millimeters and the timeFormat argument.

The fix is to rename each reference to its current equivalent and leave the quantities and numeric values alone. The mappings are Mps, Mph, Kph, Mile and Metre for the thresholds, and Second, Kilometre, Kph, Centigrade, g, Degree and UserDefined for the metrics. I could instead convert every threshold to metres or metres per second and always pass the SI unit. I won't, because that would lose the exact per-unit definitions the comment asks us to keep and would bring in rounding. The dimensionless gear-change count needs care: None becomes UserDefined, which I should confirm is the intended dimensionless choice. The display table's timeFormat parameter becomes customTimeFormat. The file also needs the Qualefen.Toolbox.Infrastructure import.

Tests should run the tool against a host outing. Channel aliases are resolved through the registered ChannelAliasResolver, which is set up with the metric unit scheme and alias entries such as LatG and Hdg. The tests should check that derived channels produce the expected values, for example corner radius as speed squared over lateral acceleration, gear codes 13 and 15 as neutral and 14 as reverse, and headings outside 0 to 2π gated out. They could also check that the renamed thresholds still compare correctly against speeds and distances.